When the player dies, nothing in the player controller reacts, so the death never leads to a respawn. A respawn request sent through the event system also leaves the player dead where they fell. Death should start the respawn, and a respawn request should bring the player back to life and put them back in play.

PlayerController sets its singleton in Awake and stops there. It never subscribes to EventManager.onPlayerDeath or EventManager.RespawnPlayer, so both events go out with no player-side listener. I'll subscribe right after Instance is assigned. A duplicate controller returns early and is destroyed, so it never registers. On death I hand off to _playerActor.Respawn(). On a respawn request I call _playerActor.TriggerRevive() and then the controller's existing RespawnPlayer(), which probably handles placement. I could drive this from the actor, but the controller already owns RespawnPlayer and the singleton lifetime, so it is the natural place.

These are static event objects and they outlive a scene reload, so I unregister in OnDestroy. Otherwise a destroyed controller would keep getting callbacks after GameplayUtils.RestartGame reloads the scene. A duplicate's OnDestroy unregisters handlers it never added, which the delegate removal treats as a no-op. The entryPointId argument is not used for now. A test should dispatch each event and check that the actor revives and respawns. It should also check that after a scene reload only the new controller reacts.